Permissions cannot be granted on domains today. The permissions write service accepts Database, Schema and Folder as container object types, but the container type that should be allowed next to data sources and schemas is the domain, not the folder. The service also lacks a constructor that receives its dependencies, so its validation, recalculation, current-user and role-cache collaborators never get values.

PermissionsWriteService keeps a fixed collection of SharedObjectTypeEnum.ObjectType values: Database, Schema and Folder. The third entry should be Domain, so domains count alongside data sources and schemas and folders drop out. This probably matters wherever the service checks whether a permission's object type is one of these containers. Removing Folder is deliberate, so any existing caller that passes a folder there will now be rejected or treated differently, and that path needs a look. I swap the entry rather than add Domain as a fourth value.

The class declares readonly fields for IPermissionValidationService, IPermissionRecalculationService, ICurrentUserService and IUsersInGlobalRoleMemoryCache, but nothing assigns them or hands the RepositoryDbContext to BaseService. I add a constructor that takes the context and the four services, passes the context to base and assigns each field, following the same pattern as the query services. Dependency injection registration should probably be checked. A test should confirm that a Domain object is accepted in that collection and a Folder is not, and that the service resolves with all its dependencies set.